The serialization code for the DASTA 4 data types, loztsVetaType among them, is full of casts that do nothing. Strings and formatted dates are cast to object before being written as attributes. The value of ReadContentAsString is cast to System.String, and Date.Parse results are cast to Date. This noise makes the serialize and deserialize methods harder to read and review, and it hides the few casts that do matter. I want these redundant casts gone from these classes. The XML that is written and read must stay exactly the same.

In loztsVetaType, Serialize writes six attributes through XmlUtil.WriteAttribute: klic, n32, n55, poradi, and the two dates plati_od and plati_do. Each value is cast to object first. The dates are first turned into text by XmlConvertAtomic.ToString. The deserializer does the reverse. For each attribute that MoveToAttribute finds, it runs an assignment inside xr.Try along with a schema path and line number. The string fields get a (System.String) cast on ReadContentAsString, and the dates get a (Date) cast on Date.Parse. Nothing about the logic is wrong. The casts just make each line longer without changing what it does.

ReadContentAsString already returns string, so that cast is an identity cast. The Date cast is also an identity cast provided Date.Parse returns Date. I will check its signature rather than assume it, because if it returned a base type or something with a user-defined conversion, dropping the cast would either fail to compile or change the conversion. The object casts in the WriteAttribute calls need the most care. If XmlUtil.WriteAttribute has only the overload that takes object, removing the cast changes nothing. If it also has a string overload, or a generic one, the uncast string arguments would start binding to a different method, and possibly one that treats null differently. So before touching anything I need to look at every WriteAttribute overload. A comment in a sibling class says null values are handed on unchanged and WriteAttribute decides what to write for them. That behaviour has to survive.

I am simply deleting the casts rather than wrapping the calls in a helper or changing WriteAttribute's signature. The casts add nothing, and deletion keeps every call site in the same shape as before, so a review only has to confirm that binding is unchanged. A helper would be a new abstraction for a purely cosmetic problem. The same cleanup applies to the other generated types that follow this pattern. typ_anamVetaType and the Dasta4.Uzis classes have the same object casts in Serialize. Their event add/remove loops also carry casts. There I have to keep at least one operand of the loop comparison as object. That keeps the check a reference comparison, not a call to the delegate's overloaded equality operator, which compares by value. Where PropertyChanged is raised, the casts on this when passing it as sender and to TreeExtensions.NotifyListener can go, since the class converts implicitly to object and to ITree.

A few edge cases need thought. An absent date still goes through XmlConvertAtomic.ToString exactly as before, and the comment in Serialize stays accurate. A missing attribute is still skipped by the MoveToAttribute check, so defaults still apply only where the XML leaves an attribute out. Parse failures still surface through xr.Try with the same schema path and line numbers. The reader still returns to the element with MoveToElement afterwards. Nothing in the error reporting moves.

The line numbers passed to xr.Try refer to the schema file, not this source file, so the edit does not disturb them. I also leave the thread-safety comment about reading the handler field twice in typ_anamVetaType alone. This change is about casts, not about how that field is read.

A test should round-trip a loztsVetaType through Serialize and back through the deserializer. It should cover all six attributes set, some left null, and the dates both present and missing. Each case should be compared against the XML produced before the change. If WriteAttribute has a string overload, the test should include a null string field, since that is where different binding would show. A PropertyChanged subscribe/unsubscribe test on one of the event-bearing classes would confirm the add/remove loops still converge.